The protocol message classes reach the version helper through a partial `Serialization.` namespace qualifier, which is fragile and probably now resolves badly or ambiguously. Every message should refer to `MethodVersion` the same plain way, with the wire format unchanged.

Each message's `Serialize` writes the version through `Serialization.MethodVersion.Serialize`, and its `Deserialize` reads it back with `Serialization.MethodVersion.DeserializeCheckVersionZero`. That partial qualifier depends on how the compiler resolves `Serialization` from inside `PlasticPipe.PlasticProtocol.Messages`. It could match a nested namespace or the `Codice.CM.Common.Serialization` namespace that the reader and writer types come from, so it breaks easily when namespaces or using directives shift. I could spell out the full namespace with `global::`. But the neighbouring calls, such as `SerializedObjectManager` and `DataPacket`, already use simple names, so plain `MethodVersion` is more consistent and less noisy.

The change is only about names. The calls and their order stay the same: version, then `RepId`, then the Int32 size, then the bytes. I still need to check that `MethodVersion` resolves as a simple name in every message file, probably through a using directive or its namespace. Each sibling message has the same pattern and needs the same edit. A round-trip test should confirm that serialized bytes are identical and that a zero version still deserializes.